The controller and quiz tests each start the stub server by hand, wrap the body in try/finally to stop it, and keep their own copies of a sign-in helper. One controller test starts the server with no try/finally at all, so a failure before its stop can leave the server running into later tests. The sign-in copies also disagree: some save the options and some do not. I want every test in these classes to get a running server and a consistent signed-in state without the boilerplate, and always to have the server stopped afterwards.

Today each fact in ControllerTests calls Ui.StartServer() itself. Some wrap the body in try/finally and call server.Stop(). ClassesAndLessonsComeFromTheServerThenFromTheDatabase does not: it starts the server, signs in, reads classes and lessons, then stops the server before asserting. If GetUserClasses or GetLessons throws, nothing stops the server. The class also has a private static SignIn that runs Ui.FreshData() and BasicsController.Login but never saves the options. QuizTests has its own sign-in, also without saving. The download tests have another copy that does call Options.SaveOptions(). Those download tests already keep a server and stop it in a teardown, so there is a working pattern to copy.

xUnit builds a new test-class instance for every test and calls Dispose on IDisposable classes when the test ends. So I'll make ControllerTests and QuizTests implement IDisposable, start the server in a readonly field initializer, and stop it in Dispose. Each test still gets its own server, and the stop runs whether the test passes, fails or throws. That is simpler than a shared class fixture, and a fresh server per test keeps the stub's state from leaking between tests.

Several tests stop the server on purpose partway through, to show that data then comes from the local database. With the teardown in place, Stop will run a second time in Dispose. AQuizReplyIsGradedAndTheDegreeComesIntoTheLesson already calls Stop inside the try and again in the finally, so a repeated stop already works. Those mid-test stops stay as they are and just use the field.

The version test is different. It writes a data.json with a chosen Version into its own folder and starts a server on that folder. Its local variable is called `server`, which would now hide the field, so I'll rename it versionServer and keep its own try/finally. That test will now run while the default server is also up. I still need to check how Ui.StartServer behaves when a second server starts alongside the first, for example whether they share a port, and make sure BasicsController.GetVer reads from the folder-specific one.

For sign-in I'll move one helper into Ui. It runs FreshData, logs in, and saves the options, matching the state StartupForm leaves. The private copies in ControllerTests, QuizTests and the download tests go away, and their callers use the shared one. That also changes ControllerTests and QuizTests: their sign-in will now save the options. I think that is harmless, and it brings them closer to how the program runs. While in QuizTests I'll make AnAnsweredQuizIsGradedByTheServer choose 2, 1, 1 and expect "نمرەکەت 7 لە 10" and "7 لە 10", the same answers and grade the controller reply test already uses.

The tests should still pin down the same behaviour as before. A wrong password gives a null user and the server's message, and the right one gives a Student. Classes and lessons fetched online can be read back after the server stops. A graded reply gives per-question degrees of 2, 0 and 5, and its "7 لە 10" display survives going offline. The real proof of the cleanup is that a failing test no longer leaves a server running for the next one.